When the Esqueleto kicker's effect ends, the restore step can run more than once, or run without the shrink ever having happened. Each time it reverses the changes to the level's element managers again. The restore should undo the effect exactly once, and only after the effect was actually applied.

Esqueleto applies its effect in one method. That method loops over GameManager.Instance.levelMgr.elementsManagers and adjusts them. The matching restore method sets the goalkeeper's localScale back to originalScale and then loops over the same element managers to reverse the change. Nothing tracks whether the effect is active. If the restore is triggered twice, or before any shrink, the element managers get reversed again. They probably end up over-scaled or otherwise wrong, depending on what that reversal does.

I'll add a boolean that the apply method sets at its end. The restore returns early, after putting the goalkeeper scale back, unless the flag is set, and clears the flag before it undoes the element managers. Resetting the goalkeeper to originalScale is idempotent, so it can stay ahead of the guard. Only the cumulative part needs protecting. Checking the current scale values instead would be fragile, so a flag is simpler. A test should pin down that calling restore twice, or calling it with no prior apply, leaves the element managers unchanged after the first valid restore.